When a saved project is reopened, models can end up attached to the wrong product during a bulk load. A product's saved material choices can also be mishandled on reload. Reopening should reliably restore each product at its own place with its own materials, on every run.

Two problems sit in the main controller. After loadSceneFromUrl loads a scene, it sets isScene and calls processNewModel on playerParent. The model is implicitly tied to elementoCargado. During a bulk open, several products' answers arrive in no fixed order, so elementoCargado holds whichever came last. The scene model can then be paired with the wrong product. The product this scene belongs to is the one loadSceneFromUrl just handled, which is modelsInProyect.Last(). I'll pass that explicitly instead of relying on the shared field.

Second, when runtime materials are reapplied, the loop enumerates elementoCargado.appliedmateriales and calls changeTextureTag(mat). That call probably registers the material back into that same dictionary, mutating it mid-enumeration. Those materials are already registered, so I'll call changeTextureTag(mat, false) to apply them without registering again. The materialsFromRuntime flag stays as it is.

Tests should reopen a multi-product project several times and check that each product appears once at its saved position. They should also check that a poster keeps its image.